The area tests build their own scene by hand: camera, GUI, player, ads, then writing and loading a save from the test directory. They also keep their own save path and load helper. Other test classes do the same with small differences, so any change to how a scene starts has to be made in several places. The area tests should start their scene, read their save and reset through the shared test setup that the other suites use. The tests should also confirm that the unlock progress marker covers the whole area being unlocked, not only that it sits at the area's centre.

Today `Make` in the area tests builds everything itself. It calls `Scene.Camera()` and `Scene.Gui()`, creates the areas, and optionally swaps the custom controller. It then calls `Scene.Player()` and `Scene.Ads()`, writes the save through a local `Load` helper, and runs one `Host.Frame()`. The local `Save` property points at "save.json" in `Dir`, and `Load` wraps the given fragment in braces before writing it. The restore test uses `Scene.Reset(Dir)`. The entity tests and the player tests each keep their own copy of this routine. The entity tests had the fullest version in `EntityScene.Start(save, build)`.

I am moving that routine into `GameTest`, so every suite shares one `Start`, one `SavePath` and one `Reset()`. This file then has to follow. `Make` keeps building the areas and the controller itself. The rest becomes `Start(save == null ? null : "{" + save + "}", () => Scene.Ads())`. The brace wrapping stays here because `Start` takes the file's whole text, and null means "load the file as it is". The restore test depends on that null path. It saves, calls `Reset()`, then `Make(null)`, and expects the same unlock time back. Ads go into the build callback so that they still exist before the save is loaded and before the first frame, as they did before. One difference needs a look. The shared `Start` creates the player with `Scene.Player(false)`, where this file used `Scene.Player()`. It also calls `Host.Start()`. I should check that the area tests do not depend on whatever the default argument did.

The theory about ownership entries used `Load` in the middle of a test to overwrite the save and reload it into the running scene. That is not a fresh start, so I can't route it through `Start`. I write the text to `SavePath` and call `Scene.Load(SavePath)` directly instead. Keeping a one-off helper only for that test would bring back the duplication I am removing.

With the shared base, `GameTest` probably picks up the `Anim(EntityBase, string)` animator helper that the entity tests used. The static `Anim` property here, which finds the first child of "ZoneProgress", would then clash with it by name. I am renaming it to `Progress`, which also says better what it is: the unlock progress marker. Every use needs the new name: the position check after buying, the null check once the unlock finishes, and the position check after a restore.

While touching the buy test, I want it to pin down the marker's size as well as its place. After the unlock is bought, `Progress.localScale` should equal `(b.Size.x, 1, b.Size.z)`. I compare with `Assert.True(... == ...)` rather than `Assert.Equal`. Unity's `Vector3 ==` is approximate, and a scale computed from floats may not match the exact component values. The position checks keep `Assert.Equal` as before.

After this the suite should behave as it did: the same areas, owned indices, tags, costs and restored unlock times. The only difference is that one setup path now runs it. Each test should still end with `Assert.Empty(Errors)`. The save-and-restore test is the one to watch. It has to read `zn` back from `SavePath`, recover the same `UnlockFinishTime` after `Reset()`, and put the marker back at the area's centre. If the shared reset or start leaves state behind, or the player flag changes how loading works, that is where it will show.